Clock initialization picks employees by whether a clock's init ID appears in the CLOCKINITLIST column, but the check is a plain substring test. An ID like 1 also matches lists containing 10 or 21, so employees land on clocks they are not assigned to, in both the AFT records and the generated XML files. Separately, employee names with characters such as an ampersand or a quote produce XML files that will not parse. The ID should only match as a whole entry in the list, and names should be written so the XML always stays valid.

Three places decide membership the same way: the AFT builder in CreateEmployeeAFTforCLOCKINITID, the XML employee builder, and a later loop that opens a second reader per matching row. Each one calls reader["CLOCKINITLIST"].ToString().Contains(CLOCKINITID). Because Contains is a raw substring test, the list format does not matter. Any list that contains the digits of the ID anywhere counts as a hit, which is why 1 matches 10 or 21. The comments around these checks already admit this.

I want a single helper, InitListHasId, that all three sites share, so the rule cannot drift between them. It checks that the ID, trimmed, sits between boundaries. A boundary is either an end of the string or a character outside 0-9, A-Z and a-z. I regex-escape the ID, so any punctuation in it is matched literally. I'm deliberately not splitting on a specific separator. I don't want to assume the list is comma-separated when it could just as well use spaces or semicolons. Treating every non-alphanumeric character as a separator covers all of those. The cost is that an ID could match part of a longer entry containing a hyphen or underscore: "1" would match "1-2". That seems an acceptable trade, but it's worth keeping in mind. The match stays case-sensitive, like Contains was.

The ALL test in the XML builder is a separate condition using ToUpper().Contains("ALL"). I'm not touching it in this change. The AFT builder still doesn't honor ALL and still doesn't skip blank TIMEID_NO rows, and the loop with the second reader still has no GWSTAT filter. I'll only reword the comments so they describe whole-entry matching instead of substring matching.

For the XML, the EDIT_NAME value is concatenated straight into a name attribute. I'll pass it through System.Security.SecurityElement.Escape, which handles ampersand, angle brackets and both quote characters. That is enough for an attribute value, and it avoids switching this string-built XML over to an XmlWriter across the whole batching logic. Batching is based on counting records, and escaping doesn't change that count. I'll replace the comment that warned about unescaped names.

There are some edge cases. Trimming the ID means a padded value from the UI still matches. An empty ID used to match every row, because Contains("") is true. Now it matches only lists that are empty, that start or end with a separator, or that have two separators next to each other, which is probably better but still different. The helper calls Trim on the ID, so a null ID would throw, just as Contains(null) did. Other callers of these methods, and any other place that parses CLOCKINITLIST, probably deserve a look for the same substring problem.

Tests should pin down several cases. ID "1" must not match "10,21". ID "1" must match "10,1", "1", and " 1 ;3". A padded ID must match its unpadded entry. An ID with regex metacharacters must be matched literally. A name like O'Brien & Sons must produce a Record element that parses with the original name recovered.